Hovering over the wire router button in the main form's toolbar pops up a tooltip that says "Timer". That is misleading, because the button is for the wire router, not a timer. The tooltip should name the tool the button actually represents, so users can identify it.

In Form1's initialization, buttonWireRouter is set up with a blank Text of " ", an image overlay and mouse handlers (buttonWireRouter_MouseDown, _MouseLeave, _MouseUp), but its ToolTipText is "Timer". That string probably got copied from another toolbar button when this one was set up and never got updated. Since the button's Text is blank, the tooltip is the only text label users see for it, so a wrong string leaves the icon unexplained. The fix is just to set ToolTipText to "Wire Router", which matches the button's name and its handlers.

I am not touching the event wiring, the TextAlign or the TextImageRelation. I should still check whether any other toolbar buttons in this block reuse the "Timer" string by mistake, and confirm the real timer button keeps its own label. No logic changes. A manual hover check, or a small assertion on buttonWireRouter.ToolTipText after the form initializes, is enough.